The value-column cell editor exposes its reference to the owning object view under a misspelled name, "Obejetview", and its class summary repeats the typo. Every display-format check in the editor reads through that name, and the object view code assigns it while setting up its columns. The misspelling makes the code harder to read and to search, and it invites more mistakes by whoever wires the editor up next. The property should carry the correct, readable name everywhere it is declared, documented, read and assigned. The editor's behaviour must not change at all.

Today the editor keeps an internal auto-property, Obejetview, typed as ObjectView. The class summary says it must be set before editing starts, because every format check reads it. The conversion code reads Obejetview.DisplayFormat inside each DriveObjectDataType case to choose base 2 or base 16 parsing. So do the trailing "h" or "b" stripping and the key-press filter, which separately handles Dec, Bin and Hex input. The object view's column setup casts the value column's Editor to this class and assigns the view to Obejetview. Nothing here is broken at runtime. The need is purely the spelling: the name is hard to read, hard to find, and easy to mistype again.

The obvious target name is ObjectView, matching the property's type. C# allows a member to share its type's name. Inside this class, ObjectView.DisplayFormat should bind to the property, because DisplayFormat is probably an instance member of the view. The code already relies on the same rule for DisplayFormat itself, which serves both as the view's property and as the enum in comparisons like DisplayFormat.Hex. Still, I want to confirm that the ObjectView type has no static member called DisplayFormat, since one could make those reads ambiguous. A shorter name like View would also work, and the class that sets up the columns already exposes a property by that name. Here, though, it would read as if the editor were a view. Using the type's name keeps the intent plain.

What has to change is the declaration, the summary comment that mentions the property by name, and every read in the conversion switch, the suffix stripping and the key-press handler. Outside this file, the assignment in the object view's column setup must use the new name. The property is internal, so references can only come from this assembly. I still plan to search the whole solution for the old spelling, including any string-based lookups such as reflection or data bindings that a compiler would not catch. I am leaving the "o the editor" typo in the property's own comment alone to keep the change focused.

There are no new edge cases, because every branch keeps its exact logic. The existing quirks stay as they are. In Dec format no conversion branch matches, so the text comes back unchanged. U8 is parsed as a byte, so an entry like hex "1FF" throws. OS shares the unsigned 32-bit parse with U32. In the key filter, spaces and dots are dropped first, whatever the format. This step should not alter any of that, and I am deliberately not touching it.

One thing worth keeping in mind is the static part. The class holds shared silent and prompt instances, and the summary says both use a single view reference. The setup code assigns the view only through the value column's editor. I am not changing how or where the reference gets set, only what it is called. Whether every path sets it before editing remains a separate question.

Since behaviour is meant to be identical, a test should pin the existing outputs through the renamed property. With the view in Hex, "1Fh" should strip to "1F". In Bin format, "1Fh" should come back unchanged. For U32 in Bin, "101" should convert to "5". A build of the whole solution will catch any missed compiled reference to the old name.